The online reward (在线奖励) tab of the activity panel puts its reward entries into the wrong scroll container, npTimeACSP. That container belongs to another activity, so the entries show up in the wrong list. Opening the tab repeatedly can also pile up duplicate entries. Online reward entries should appear only in their own list, once each, and refresh correctly.

In the 在线奖励 case, the panel builds one actInfo_time object for each entry in DF.actOnlineTimeList. Each object is created at npTimeACSP's position and parented to npTimeACSP. The refresh path for the same tab then reads npTimeACSP.GetChild(i) to call UpdateActivityInfo. That transform probably belongs to a different activity's list, so online rewards mix into it, and the refresh indexes into children that may not be online-time infos. The panel already has a dedicated onlineACSP container, and I need to confirm it is assigned in the inspector. The fix is to point both the instantiation and the refresh at onlineACSP.

Nothing in this case clears the container, so every time the tab opens, another full set of children is appended. I will destroy onlineACSP's existing children before instantiating. Destroy is deferred to the end of the frame, so the old children still count in childCount that frame. That is harmless here because I do not index during creation. The refresh loop assumes the child count matches actOnlineTimeList.Count, and that is worth checking. A test should confirm that opening the tab twice leaves exactly one entry per list item in onlineACSP and that npTimeACSP is unchanged.